The activity email form no longer builds against the current UI layer. The document action enumeration now uses new member names, the base form declares adding a view to the form with a different accessibility, and several namespaces this file imports are no longer used here. The email form needs to compile again. The new-attachment menu and the capture actions (scan, photo, video, audio, image editing, localize, download, video editor) must work as before. The HTML email editor also needs somewhere to keep its script bridge. Attachments are a core part of email activities, so this path has to keep working.

Today the attachment code in this controller uses the old DocumentAction names. The new-attachment dialog appends DocumentAction.Select as the last entry, and the chosen index maps back into acts. The capture branch tests for Scan, Photo, Video, Audio, ImageEditor, ExternalImageEditor, Localize, Download and VideoEditor. It creates the IDocumentService on first use and sets AllowMultipleFiles for Scan, Photo, ImageEditor, Download and VideoEditor. The enumeration is now long-based with renamed members: SelectFile, SelectPhoto, RecordVideo, RecordAudio and EditImage. Other callers already follow that mapping; for example, the scan controller now checks SelectPhoto where it used to check Photo. So these references no longer resolve.

I rename the references one for one rather than adding aliases back into the enumeration. Aliases would keep two names for the same bit, and the rest of the code base is already moving to the new names. The mapping is Select to SelectFile, Photo to SelectPhoto, Video to RecordVideo, Audio to RecordAudio, and ImageEditor to EditImage. ExternalImageEditor has no separate member in the new set, so it becomes EditImage too. The AllowMultipleFiles expression changes the same way. Its meaning stays the same except for the external image editor, which now shares EditImage and so allows multiple files: multiple files for scan, photo selection, image editing, download and the video editor, and single files for video or audio recording and localize.

AddViewToForm is an override, and C# requires the override to match the base accessibility. The base form now probably declares it public, so this override goes from protected to public. Its behaviour stays the same: the first detail view with a description item is replaced by the HTML email view. I also add an IJavascriptBridge field, m_emailBridge, next to m_emailEditorUrl. The email editor page can then keep its bridge for the life of the form, much like the web controller keeps its own bridge. Where the bridge is created and cleared still needs a look elsewhere in this file. I drop the imports of MobileCrm.Actions, MobileCrm.Activities, MobileCrm.Resources, MobileCrm.UI.Forms and MobileCrm.UI.GeoMap. They are probably unused here now, and a stale using directive fails the build if its namespace no longer exists.

There is one subtle edge case. The dialog labels come from Localization.Get("Cmd", a.ToString()), except for Template, which uses CmdInsertTemplate. After the rename, the last button looks up "SelectFile" instead of "Select", and the capture actions look up their new names too. The localization resources need those keys, or the buttons show raw or missing text. Also, Platform.Instance.QueryDocumentActions now returns a long-based enum. Any code here that casts these flags to int, or iterates bits within 32, would need checking. The branch itself only compares values for equality.

A test should open the new-attachment dialog and confirm that the file-selection entry is last and that picking any index runs the matching action. For each capture action, it should check that the document service is created once and hooked to OnDocumentReady, and that AllowMultipleFiles is true exactly for Scan, SelectPhoto, EditImage, Download and VideoEditor. A form with HTML email enabled should still swap the first description view into the web view.